Timed buffs that also carry an end-of-race bonus are being treated as single-race buffs, so they are probably being used up after one race instead of lasting their configured duration. A buff should count as single-race only when it has no duration of its own.

Right now IsEndOfRaceBuff on PlayerBuffTemplate returns true whenever any of EndOfRacePremiumBonusPercent, EndOfRaceXPBonusPercent or EndOfRaceSoftCurrency1BonusPercent is above zero. It never looks at DurationSeconds. A buff that is meant to last a set time and also pays an end-of-race bonus gets classified the same way as a one-race bonus. Whatever consumes this flag probably drops or expires the buff after the race, though I still need to check the callers. I'll make the method require DurationSeconds <= 0 alongside the existing bonus check. I'll also rewrite the summary so it says a timed buff lasts its duration.

I'm keeping the change inside this method rather than patching each caller, because the meaning of the name is what is wrong. I still need to check whether any caller relied on the old meaning to apply payouts. Those callers may need the plain bonus check instead. A test should pin down four cases. A bonus buff with zero duration returns true. A bonus buff with a positive duration returns false. A negative duration counts as untimed. A buff with no bonuses returns false.